When there is no invite matchmaking connection, entering or leaving the invite-join state throws a null reference, because the state subscribes to room-property changes on that connection without checking for it. The state should enter and exit cleanly, and the failed join should still be reported.

Right now StateEnter subscribes OnRoomPropertiesChanged to MatchmakingInvite.RoomPropertiesChanged, and StateExit unsubscribes it. Both assume MatchmakingInvite exists. Elsewhere in the matchmaking controller, MatchmakingInvite is already treated as optional and null-checked before its handlers are touched. So this state can be entered while it is null, and then both the subscribe and the unsubscribe throw. I guard each side with a null check. I don't bail out of the state early, because the join coroutine already reports a failed join when there is no invite connection. The state only needs to stop crashing and let that path run. The check stays inside the hook so base.StateEnter and base.StateExit still run either way.

One edge case: if MatchmakingInvite goes from null to non-null, or the reverse, while the state is active, the enter and exit calls would not match. That probably doesn't happen in practice, but the lifetime of that field still needs a look. A test should enter and exit the state with MatchmakingInvite null and get no exception. It should also check that the handler is attached and detached as before when the connection exists.